The comment above the date fields in the `##`-delimited serialization string misdescribes how `setObject` reads indexes 14 and 15. It claims they are read as tick counts through `Convert.ToInt64`. Anyone maintaining the round trip is misled, so the comment should match the actual read path.

The serializer builds the string by appending encrypted fields separated by `##`. For `getAddEffDate`, `getAddExpDate` and `getLastUpdTs` it writes `Convert.ToString` output, which is culture-formatted date text. The comment above those lines says `setObject` parses indexes 14 and 15 as tick counts via `Convert.ToInt64`. That would be a write/read mismatch, and it is the kind of note that sends someone chasing a bug that is not there. The read side parses those indexes with `Convert.ToDateTime`, so the comment needs that wording. I still want to confirm it against `setObject` before editing.

This is a comment-only correction, so behaviour does not change and nothing else needs editing. One thing still needs a look: both sides rely on culture-formatted text, so the round trip probably depends on running under the same culture. A test that serializes and then calls `setObject` should pin down that the two dates at indexes 14 and 15 come back equal.